The firmware upgrade window doesn't build or show as a real window. The class refers to an upgrade button, a progress bar and a file-open dialog that are never declared, and it isn't set up as a form. It should open as a small fixed dialog, centred on its parent, where the user picks a firmware image and watches progress.

Right now _7000A_FirmwareUpgradeUI holds only the public ClosingMessage field and handler code. Button_Upgrade_Click is wired with Handles Button_Upgrade.Click and calls OpenFileDialog1.ShowDialog(), but nothing declares Button_Upgrade or OpenFileDialog1, and the class doesn't inherit from Form. So the Handles clause can't bind, and there is no window for the caller to show. The later code probably drives a progress bar that is missing too. I plan to make the class inherit System.Windows.Forms.Form and declare the controls inside it. Button_Upgrade needs WithEvents so the existing Handles clause still binds. I'm not adding a separate designer file for so few controls.

A constructor will set the title, the client size and a fixed dialog border with the maximize and minimize boxes off. It will centre the dialog on its parent and add an explanatory label, the button and ProgressBar_Image. The dialog filter will offer *.bin first, with all files as a fallback. The control names must match what the remaining handler code uses, and that code still needs a check. A test should confirm the form builds, shows centred on its parent, and that clicking Upgrade opens the file chooser.